The briefing tests share one default sync. That sync now carries several port banners at once, the running event and the guild boss campaign among them, so the tests break or pass by luck depending on which banners it lists. Each test should start from a sync that holds the one banner it needs and tap that banner where it is drawn. It should not depend on a baseline that other suites also change.

Right now both briefing tests call J4.Resync() with no arguments, so they get whatever the default sync holds. Then they tap the banner at 832,172 before Set sail. The event 401 banner used to sit there. The guild boss test in G22 used to reach its banner by founding a guild by hand. Now the resync itself takes what the sync should contain: J4.Resync(J4.GUILD_BOSS) for the boss, J4.EVENT for the running event. Under that scheme the one banner in the sync lands at 832,272, the same spot the guild boss banner already uses. The briefing tests need to ask for J4.EVENT and move the tap to 272. The Millionaire and Box suites make the same switch.

I could keep the bare Resync() and only shift the coordinate. That would still leave these tests depending on a default that other suites now avoid. Asking for the event explicitly keeps the precondition readable where it is used. The third-entry test swaps the EVENT_ACTION reply through J5.Reply and must behave the same way. It still checks that ENTER_COUNTER is 3, and the first test still checks CURRENT_ID 401 and counter 1. One thing still needs a look: the Box and guild boss tests reset with J4.Resync() in a finally block. These tests should probably be checked for leaving the event sync behind for whatever test runs next.